When a potion is drunk, its state never shows in the main screen's buff row. The row should show the state's icon for as long as it lasts, and its tip should give the name and the seconds left, also after re-entering the world. The row's button should hide the row and bring it back refreshed, with the tip gone. Players need to see their active buffs.

Today the main screen's buff parts get no wiring from the fight-parts setup. The template has no button, buffParent has no table and does not sit under buffWindow, and buffCount does nothing on click. The state messages' writebyte methods return only the base stream's bytes, without packing the iid and the states, so the state never reaches refreshStateTileInfo in a form it can read. The tip's seconds left also come out wrong. UIToolBuffTip subtracts end_tm from the full millisecond clock, but end_tm is the clock's low 32 bits as the messages carry it, so the clock has to be cut to int first.

So I put in the buff row's wiring next to the skill bar's, have the messages pack their fields with pack_rpc, and cast the clock. The test should run past the potion step. It should match the tip text "Healing" followed by "Time left" and a seconds figure of up to 39, which allows for the 30-second duration. It should also check that after the count button is clicked, no ToolBuffTip label is left.